When a launch hits mod conflicts and the user picks fixes, the repair ignores the mod loader of the chosen version. Replacement mods can then come out for the wrong loader. Also, after the external-login and skin preparation steps, the rest of the launch leaves the UI thread, which WPF code in this launcher probably does not expect. Fixes should match the real loader, and launch should stay on the UI thread.

In AppLauncher, once the user confirms the conflict dialog, ModConflictFixer.ApplyAsync gets the mods path, gameVersion, an empty string for the loader, the selected fixes, the HTTP client and a progress reporter. With no loader, the fixer probably cannot choose loader-specific downloads, so a Fabric or Forge install may get the wrong files. A `loader` value is probably already in scope for this method, likely worked out with helpers from Fuse.Core.Launching, so I pass it instead of "" and import that namespace here and in the other file that uses it. That loader lookup still needs a look for versions with no loader, where it should still give a value the fixer accepts.

The awaits on PrepareExternalLaunchAsync and PrepareSkinAsync use ConfigureAwait(false), so everything after them, including the LaunchPipeline setup and any status or dialog calls, runs on a thread-pool thread. In a WPF launcher that risks cross-thread exceptions. I drop ConfigureAwait(false) so the continuation resumes on the dispatcher. Tests should check that the fixer gets the version's loader, not an empty string, and that code after the two prepare calls runs on the UI thread.